Several parts of the Momentum control panel misbehave. Clicking Connect again while communication is running starts a second communication loop. The rope position is kept in whole units, and the rope does not follow the trolley: when the trolley moves right, the rope speed should match its 20 mm/s. The built-in web server has three faults. It drops a POST body that arrives after the headers. It answers requests for paths outside its web folder. It fails on a file that something else is reading. The tests should cover each of these behaviours.

Today btnConnect_Click creates and starts a new communication thread on every click, even if one is already alive. A second Start therefore runs two loops against the same client. The simulated rope position Lano is an Int32, so a rope moving at 20 mm/s, 0.2 mm per cycle, cannot accumulate at all. The rope speed written when the trolley moves right is 19267, unrelated to the trolley's 1289. The rope motion is being reworked to run at the same 20 mm/s as the trolley, with Lano held as a double. The test should expect 966 for LanoSpeed, cast Lano to double, and drive the rope down with pbDolu. pbVlevo is no longer the button that makes Lano grow.

The web server's read loop stops as soon as stream.DataAvailable is false. A client that sends headers first and the body a moment later loses the body. Every POST is also pushed into POSTPARM, even one with no body. PrepareResponse builds the file path by plain concatenation, so a URL containing "/../" reaches files above the web folder. I normalise the path, compare it against the full web folder path, and return 404 when it falls outside. The directory check also needs its missing separator before index.htm. File.Open with FileMode.Open asks for exclusive read-write access, so a file already opened for reading cannot be served. File.OpenRead fixes that, and the registry key and StreamReader should be closed as well.

I keep the guard in btnConnect_Click rather than stopping the old thread first. A click during a live loop should simply do nothing. The test records the thread after the first click, clicks again, and asserts the same instance is still there.

The test helper needs a way to send the body separately after a short pause, and the POST check uses it. It still expects AI6 to read 5 and holding register 9 to hold 1000. The 404 for "/../xunit.runner.json" pins the folder check. For the sharing case, the test writes a file under Web, holds it open with File.OpenRead, and expects the response to end with its content. It then deletes the file so later runs start clean.